In the curve offset code of the modeler, the branches that rebuild a polygon or circle at a new size store intermediate values in variables named `num` and `dot2`. These names say nothing about what the values are: one is the new radius and the other is an angle from Atan2. The comments already explain the radius and angle logic, but the code does not match them, so reading it is slower than it should be. Please give these locals meaningful names, without changing behaviour.

Right now three branches work out a scaled or offset radius and keep it in a local called `num`. The first branch handles a polygon passing through a point. It multiplies `polygon.Radius` by the point's distance from `polygon.Origin`, then divides by the distance from the origin to the boundary point `closest` along the same ray. The second branch offsets a circle by `distance`, flipping the sign when `circle.DirZ` and `section.DirZ` point in opposite directions. The third does the same offset for a polygon. In the first branch, the value handed to `polygon.Evaluate` is named `dot2` even though it is the result of `Math.Atan2`, which makes it an angle and not a dot product. The name `dot1` next to it sits well enough, because it really is a dot product.

The fix is a pure rename. `dot2` becomes `angle` and each `num` becomes `newRadius`, which matches the wording in the nearby comments ("The new radius scales the old one…", "A radius at or below zero…"). I'm keeping `dot1` as it is, since it is accurate and renaming it would widen the change for no gain. I also thought about pulling the shared offset-and-check step from the circle and polygon branches into a helper. That would change structure rather than just readability, so I'm leaving it out. Each `num` is declared inside its own branch, so giving all three the same new name causes no clashes. I still need to confirm that no `angle` or `newRadius` already exists in the surrounding scope of this method, where it would shadow or conflict.

Behaviour must not change at all. The `Accuracy.LengthIsPositive` guard still returns `EmptyList<ITrimmedCurve>.Default` for a non-positive radius. The constructors get the same arguments in the same order, and `trimmedCurve.Interval` is passed through untouched. The edge cases are those the code already has: a radius that cancels out to zero, and the division by the boundary distance, which I'm not touching here.

Since this is a local rename, nothing outside this file needs updating. Existing tests should pass without any change. If coverage is thin, tests worth having would pin down the worked examples in the comments. Radius 10, a point 6 from the centre and a boundary 8 away should give 7.5. Radius 5 with distance -5 should give an empty result. The sign flip should be checked for opposite normals. Those tests would confirm the rename left the arithmetic intact.